The names used to reach products in `ProductCatalog` tell a reader nothing. `dgx()`, `adk()`, `adr()`, `adt()`, `adm()`, `adp()` and `adq()` each return a well-known node, but nothing in the name says which one. `DeviceDescriptor` has the same problem with `chk` and `__nb60eb35e6048b1f87b8981f9`. The page-selection logic and the tests are hard to follow as a result, and so are their comments. Callers should be able to refer to products as Root, Family, Series, Pro, Mobile, Base and Repeater. The descriptor calls should say what they do. Behaviour must not change.

Right now `ProductCatalog` keeps each well-known product in a private static readonly field with a readable name, such as `Root`, `Family`, `Series` and `Pro`. It then exposes them only through public methods with unclear names like `dgx()` and `adk()`. `WizardPage.CreatePage` branches on these methods and compares nodes and their parents against them. Each page constructor passes one of them to `ProductPage`, and the tests build their cases from them. Even the comments have to say "children of adk" and "only adt". `DeviceDescriptor` exposes two setup steps that the page code calls: one stores the product name, and `chk` checks that the product's band equals the install context and binds it.

The fields already carry the names I want, so I'm removing the accessor methods. I'll make those fields public get-only auto-properties initialised in place. Renaming the methods would also work, but it would leave a field and a method for every product saying the same thing. `Compact` and `Lite` have no accessor today, so they stay private fields. Auto-property initialisers run in textual order together with field initialisers. I'm keeping the declaration order, so `Root` is set before `Family` reads it as a parent, and so on down the tree.

In `DeviceDescriptor` the setters become `SetProductName` and `CheckContext`, and their bodies are untouched. Every caller has to move over: the branches and comments in `CreatePage`, the `base(...)` calls in `RootPage`, `FeaturePage`, `ComponentsPage`, `LicensePage` and `FinishPage`, and the tests. Other files probably call these members too and still need a search. The existing page test already checks the right page class for each node, and the descriptor product and band for each node that gets a FeaturePage. It also checks which nodes get FeatureOptions and FeatureExtras, and it should pass unchanged apart from the new names.